The HUD weight display code refers to the preferences type through a short alias (`PS`) instead of its real name. This is inconsistent with the rest of the codebase, which is moving off such aliases, and it makes the file harder to read and search. Make the weight element refer to `Prefs` directly, with behaviour exactly as it is now.

Right now the file has a `using PS = LanlaNia.Core.Prefs;` alias. Three places use it: the `State` colour helper's parameter, the local `e` in `Tick` (which is assigned `PS.Weight`), and the `Layout` parameter list. A two-letter alias hides which type is meant, so searching for `Prefs.Elem` misses this file. The same cleanup is going on elsewhere; for example, a chip component is dropping its `C` alias for `Palette`. I'll delete the alias and write `Prefs.Elem` and `Prefs.Weight` in full.

For `Prefs` to resolve without the alias, the file must already import `LanlaNia.Core` or sit somewhere that reaches it. I need to check the `using` lines at the top. If `Prefs` is ambiguous there or can't be found, I should add the namespace import instead of going back to an alias. The compiler will report any spot I miss, which is also the main check. Behaviour should not change: the warning thresholds at 0.85 and the three-second change window stay as they are. A quick look at the HUD weight readout under normal and overloaded loads will confirm it.